The pre-create-room request currently sends each main unit's database ID in unitDBId_1 and unitDBId_2. The room flow expects each unit's unique unit ID there instead, so wrong identifiers are sent. The pre-enter-room request needs the same correction.

Right now the constructor looks up each main unit through UnitComposeManager.GetMainRegistId and UnitDataInfo.GetUnitData. For each one it casts unitData.UnitDBId to uint and stores it in unitDBId_1 or unitDBId_2. The field names suggest a DB id is right, but the request needs the unique unit identifier, so I am switching the source to unitData.UniqueUnitId. I keep the field names and the uint cast so the payload layout stays the same. Renaming the fields would probably touch serialization and every caller, which this fix does not need.

The early return on a null lookup stays as it is. Any id not yet filled is still sent as 0. RQM_DATA_preenterroom builds its ids the same way and gets the same swap. Other request builders that read UnitDBId probably need a look. A test should check that both ids equal the units' UniqueUnitId values and that a null second unit leaves unitDBId_2 at 0.